When a flowout leaves more than one component undeployable at the same parity commit, the next env:flowin against that environment fails. It never commits changes made in the org back to the repository. Teams that regularly deploy batches in which several components get rejected together lose round-tripping from the org. Flowin should work however many undeployable components share a parity commit, and org edits should still land in git.

In the flowin process, the undeployable components in environmentState are turned into componentCommitHashMap with ToDictionary, keyed by LatestKnownParityCommitHash. The value is a single "package/type/name" string, and the map is then serialized to JSON. A flowout that rejects two components in one run probably records both with the same parity commit hash. ToDictionary then throws on the duplicate key, and flowin dies before it retrieves or commits anything. Swallowing duplicates or keeping only the first entry would silently drop a component. Keying by component path instead would change the shape that consumers of the serialized map expect. So I will group by the hash and map each key to an array of component paths. That keeps the hash as the key and holds every component. The value becomes an array, not a string, so whatever reads componentCommitHashMapSerialized downstream still needs a look to make sure it accepts a list per commit.

The test should reproduce the real scenario end to end. It changes the object label so there is a deployable change. It adds two classes, Dunning and Refund, whose meta files are malformed XML, so the org rejects both at the same parity commit. Then it runs env:flowout, edits the Billing class in the org, and runs env:flowin. The assertion checks that a fresh clone contains the org's version of the class, which shows flowin got past building the map and actually committed.